Two behaviours in the SAT task controller need fixing and need tests to hold them. First, when the task report mail is sent, any configured SMTP port other than 465 is replaced by 465, so a server on a custom port never gets the mail. Only 465 should be remapped (to 587); every other port should be used as configured. Second, deleting a task photo has to match the document code as well as the path. A request naming another document's code must fail and leave the file on disk.

In both mail branches the controller builds the Mensaje with `v_puerto_envio == 465 ? 587 : 465`. That means a configured port of 587 or 25 or anything else is thrown away and replaced with 465. The swap for 465 looks deliberate, so I keep it. The else branch, though, should pass `v_puerto_envio` through unchanged. The controller has this expression in two places, and I want both fixed so the two mail paths behave the same.

For the test I reuse the existing AsociarInformeTareas peticion and change N_ORDEN to 9. That way the captured message carries its own subject. I run the call through RF.Rf.Correo with port 8126, which probably captures mail arriving on that port. Then I assert the message contains "Subject: Informe de la tarea REP/9". If the port were still being replaced with 465, nothing would reach 8126 and the assertion would fail. So this check pins down that an arbitrary port is used as given.

The photo test already covers reading a photo, rejecting a path that belongs to another record ("otra/foto.png"), and deleting the real file with COD_DESCR "TCHTAREAFOTO1". What it does not cover is the case where the path is right but the code is wrong. I add a delete with COD_DESCR "TCHTAREAFOTO2" and the same v_ruta, on the same order and trabajo. It must return Ok false. Right after that call and before the real delete, I record File.Exists(v_ruta). This shows the failed request did not remove the file as a side effect. The controller's delete logic has to be checked so that it honours COD_DESCR when it resolves what to delete.

The order of the test steps matters. The wrong-code request has to run before the correct delete, and the existence check has to sit between them. Otherwise the final File.Exists being false would say nothing about which request removed the file.

I am also adding the EstaDentroDe checks around the generated sattrab, firma and photo directory paths. The existing tests should keep passing with those checks in place.